In the SELMEZO alarm model, the backing fields for uuid, alarm_code and note carry a trailing "1" (uuid1, alarm_code1, note1). That is confusing to read and inconsistent with the rest of the code. They should follow the underscore-prefixed private field style without changing any public behaviour.

This class holds three string properties, uuid, alarm_code and note, in snake_case. Each wraps a private field named with a "1" suffix, and the getters and setters pass values straight through with no checks, as the doc comment says. The suffix says nothing about the field and is easy to confuse with the property. The fields should become _uuid, _alarm_code and _note, matching the sibling SELMEZO model I am renaming the same way.

Converting to auto-properties is an option, but keeping explicit backing fields keeps this change a pure rename and fits the neighbouring classes. The public property names must not change, because they probably match the platform's message keys and are used for serialization. I still need to check whether anything reaches the private fields by reflection. A test should round-trip each property and confirm the serialized key names stay the same.